Each option select control, including the clock-direction select, carries its own copy of the code that binds it to an option: holding the option, following its changes, writing the user's choice back, and unbinding on null or dispose. The copies have drifted apart. The clock-direction select redraws itself on every option change, even when it already shows that value, while the colour select checks first. I want every select to bind, follow and unbind in exactly the same way, so a fix to binding happens once and the controls cannot diverge again. What users see and choose should not change.

Today ClockDirectionSelect is a UserControl that implements IOptionSelect by hand. It keeps a BaseOptionValue<TimeKeeper.CountDirectionEnum> field. Its Option setter moves the ValueChanged subscription from the old option to the new one and pushes the new option's value into ClockDirectionSetting. The explicit BoundOption casts to that type. Dispose clears Option. m_oList_SelectedIndexChanged writes ClockDirectionSetting back when an option is bound. Its ValueChanged handler assigns m_oOption.Value to ClockDirectionSetting with no check. ColorSelect and DigitTypeSelect repeat almost all of this, each with small differences.

I plan to move that shared plumbing into one generic abstract base over UserControl that implements IOptionSelect. The base owns the option field, the Option property with its designer attributes, the BoundOption cast, unbinding in Dispose, and a WriteOption helper that does nothing when no option is bound. Each control then supplies only two things: how to show a value, and how to tell whether it already shows it. I prefer this to a helper object that each control holds, because the Option and BoundOption members must sit on the control itself for IOptionSelect. A base class covers that and removes the hand-written forwarding. For this control, ShowValue sets ClockDirectionSetting, IsShowing compares the list's SelectedItem with Equals, and the SelectedIndexChanged handler calls WriteOption.

The base's change handler reads the option's current value, not the value passed with the event, since another handler may already have changed it again. It also skips ShowValue when IsShowing says the control already matches. For this control that is a real change in behaviour: a write from the list raises ValueChanged, finds the list already showing the value, and stops. Equals on the boxed SelectedItem should match the enum value. A null selection gives false, so the value is shown. Binding still calls ShowValue straight away, with no IsShowing check. The other converted controls, ColorSelect, DigitTypeSelect and probably further selects, need the same treatment, and any call sites that set Option should still compile because the property keeps its name and public type.

Tests should pin down the following. Binding shows the option's value. A change to the option updates the list. Choosing an item writes the value back. Setting Option to null, or disposing the control, stops it from following changes. A write that the control already shows does not call ShowValue a second time.